In the test that promotes an alt to primary character, the old main's record is read back from the database twice, once for each field compared. The assertion should check both values from a single read. That keeps the test easier to read and makes sure both fields come from the same snapshot.

The test creates a main, an alt and another character. The other character is an alt of the main. It then calls MakePrimaryCharacter on the alt. Next it asserts that the old main now has Primary_Char_Flag 0 and Alt_to_Main_ID equal to the alt. Both values go into one array literal, and each one comes from a separate call to C.GetCharEntry_DB(main.Char_ID). That means two database fetches in one line. It reads poorly, and in principle the two fields could come from different reads.

I'll fetch the old main once into a local, oldMain, and build the expected-versus-actual arrays from it. The assertion itself, the expected values, and the check on the other character's Alt_to_Main_ID all stay as they are. What the test pins down doesn't change: promotion clears the old main's primary flag and points it at the new primary, and existing alts follow. This fits the wider cleanup around it, where duplicated load-entry and cache-reset code is being folded into shared helpers.